The shop/mall controller has naming and casting leftovers that make it hard to read. In the kapai reward loop, a card object is called `pop`. Further down, FSM handles and variables are named `pm2`, `fsmVariables2` and `fsmVariables3`, which say nothing about which UI element they belong to. The results of `GameObject.Instantiate` are also cast to `GameObject` when that cast adds nothing.

The goal is a readability cleanup with no behaviour change. Names should say what they refer to (the card, the key FSM, the key-count FSM), and redundant casts should go. This matches the tidy-up happening in the other game modules.

In the kapai branch, each `CS_Kapai` in `message.kapais` is turned into a GameObject through `KapaiManager.initKapai2(kapai, 0)`. The object is activated and stored in `arr`, which then becomes `f_arr.Values`. Calling it `pop` suggests a popup, but it is a card, so I am renaming it to `go_kapai`. In the key-reward method, the `jiangli_wupin_UI` and `yaoshi` assets are instantiated with an explicit `(GameObject)` cast. Later, one PlayMakerFSM found at `this.content + "/" + path10` is held as `pm2`, and its variables are pulled into `fsmVariables2` only to read "zhi". The key-count FSM's variables sit in `fsmVariables3`.

Nothing is functionally broken here; the issue is only what the code tells a reader. The numeric suffixes are probably left over from copy-paste, and they force the reader to trace back to find what each handle controls. I am renaming `pm2` to `pm_yaoshi`, because it is the FSM whose "zhi" is set to `diamond` before "chushihua" is sent. I am renaming `fsmVariables3` to `fsmVariables_yaoshishuzi`, to match the existing `pm_yaoshishuzi` field.

The code suggests another approach: inline everything, including the key-count variables. I keep the key-count variables in a local because the null check on them needs the value twice. For `pm_yaoshi` there is no null check, so I read `FsmVariables.GetVariable("zhi")` directly and drop the intermediate local.

I am removing the casts on the two instantiations. This assumes `loadAssetBundlesUI` returns a `GameObject`, so that the generic `Instantiate<T>` overload returns one too. I still need to confirm that return type before relying on it. If it returns `Object`, the assignments will not compile. The other modules being cleaned up make the same change for `mingzi_zhiding`, which relies on the same return type.

Behaviour must stay identical. The same objects are found, the same FSM variables are written, and the same events ("kaiqi", "chushihua") are sent in the same order. One edge case I keep as it is: `f_shijizhi` is used without a null check inside the `fsmVariables_yaoshishuzi` block, just as before. The other files' renames (`text_name_exists`, `f_player_id`, `CallBack_ProtoBuff_update_team`) follow the same pattern. Those renames are private or local, so no callers outside their files should need updating. For verification, there is no real logic to unit-test. A check should confirm that the project compiles with the casts gone. A playthrough should confirm that opening the small card pack shows the cards, and that the key reward dialog shows the key count and diamond value as before.